The deco info request and result messages don't round-trip correctly through their own encode helpers. They are declared as extensions of the deco equip message types, so encoding a request or result for deco info targets the wrong message type. Encoding should produce bytes that deserialize back as the same deco info message, with the UID and the deco list intact.

DecoInfoRequest and DecoInfoResult inherit from Utility.ProtoExtention, but the generic argument is DecoEquipRequest and DecoEquipResult. This is probably a copy-paste slip from the equip messages. The extension base probably uses that type parameter to decide how Encode works. If so, calling Encode on a deco info message treats it as the equip type, and the bytes don't describe a DecoInfoRequest or DecoInfoResult. The fix is to make each class name itself as the type argument. That matches what the base class is clearly meant to receive, and it's better than working around it at the call sites. It's worth a quick check on how ProtoExtention uses the type, and whether other message classes nearby have the same mismatch.

The test encodes each message with its own Encode and deserializes it through ProtobufUtility.Deserialize as the same type. For the result, I use two DecoInfo entries and check both DecoIDs in order. The second entry has a nonzero Index, so I also confirm that nested fields survive. For the request, I check that a UID of "abc" comes back unchanged.